Enemies added partway through a dynamic mission get weaker with each add. The item-level reduction to the add level builds up over the mission, so each later add has a lower or equal level. Every add should be scaled from the same base level so the difficulty stays consistent.

Right now the method reads the player's item level and builds itemLevelModifier as 1 minus the item level divided by 200, clamped to 0–1. It then writes the reduced value back into addLevel. That is a stored field, so every following add multiplies the already-reduced number again. Unless the modifier is zero (item level 200 or more), each add ends up at the same level or lower. The existing comment admits this. GetDynamicDifficulty and the defense formula both read addLevel after this write, so attack, defense, health and speed all shrink together.

The fix is to compute the reduced value in a local, adjustedLevel, and use it for GetDynamicDifficulty and the defense term. addLevel itself is never changed here. I should check whether any other code reads addLevel expecting the reduced value, but none of this method's formulas do. A test should spawn several adds with a fixed item level and confirm they all get identical stats.